Icon items leak GDI handles. Each one keeps its loaded icon and an intermediate full-size bitmap alive after the scaled image has been built. Screens with many icons, or screens that are rebuilt often, slowly use up GDI resources. The scaled image should be built without leaving these temporary objects undisposed.

Right now the constructor sets the `icon` field from `loadIcon(iconId)` and passes it to `convertIconToScaledBitmap`. That method calls `icon.ToBitmap()`, then builds a new `Bitmap(iconBitmap, CY, CY)` sized by `GetSystemMetrics(SM_CYICON)`, and returns it. The intermediate bitmap is never disposed, and neither is the icon. Both hold unmanaged GDI handles that only the finalizer releases. The scaling constructor copies the pixels into a new bitmap, so the source can go as soon as the copy exists. A `using` around `iconBitmap` inside the method does that. The icon can be disposed right after `control.Image` is set.

One thing to check: `icon` is a field, not a local. After this it will hold a disposed object, so I need to look at every other place that reads it, and probably at subclasses too, to be sure none of them draws it later. A related Graphics leak in the checkbox height measurement gets the same treatment. For a test, I would build an icon item and check that `control.Image` is non-null, is CY by CY, and can still be drawn after the source objects are gone.